The command-monitoring code that treats "Level Multi-Column" as completing immediately compares the setting's stored command value against an enum in the project's own namespace. That check has to compare against Revit's own PostableCommand value so the project builds and the command is still logged as completed.

Right now the condition that logs a completed command and resets the watch fires in three cases: the master postable command setting has a CompletionValidator, its CommandCode is DRAG_ELEMENTS_ON_SELECTION_COMMAND_ID, or its PostableCommandEnumValue equals Soap.PostableCommand.LevelMultiColumn. PostableCommandEnumValue is probably an integer holding the value of Revit's Autodesk.Revit.UI.PostableCommand. Comparing it to a project-namespace enum either no longer compiles or depends on that enum's numbering matching Revit's. Neither is something I want to rely on.

I'll compare against Revit's enum cast to int. I could instead cast PostableCommandEnumValue to the enum, but it is reached through ?. and may be null. Casting the constant keeps the lifted nullable comparison, so a missing setting still evaluates to false. Any other uses of Soap.PostableCommand still need a look. A test should check that a LevelMultiColumn setting logs completion and resets the watch, and that an unrelated command with no validator does not.